The Busy data store methods pick their database by calling the base class's connection-string setup directly. Because the call is qualified with `base`, any version of that setup, or of the financial-year and database lookups, defined on the store class itself or on a class derived from it is skipped. Database selection then cannot be customised or observed per store. I want every store method to go through the store's own members when it chooses the company, financial-year, `msdb` or `Master` database. Today that selection silently ignores any override.

Almost every reading method in this store starts the same way. It calls `base.SetConnectionString` with `GetDatabase(GetFinancialYear())` before it creates a command: the debit and credit note vouchers, the sale and sale return vouchers, the service reminder builder, the material centre, account group and account listings, and the optional-field filter. The connection test points at `"msdb"` in the same way. The sibling stores follow the same pattern. Some of them also call `base.GetFinancialYear()`, `base.GetDatabase()`, `base.GetVouchrerSeriesGroupCode(...)` and `base.GetSuperUser()`, and the company listing points at `"Master"`.

The trouble is the `base.` qualifier. In C#, `base.Member` binds straight to the parent implementation, so it bypasses any override of that member. That includes overrides on the store class itself or on any class derived from it. So whatever a store or a subclass does when it sets the connection string, such as logging the target database, adjusting it, or recording it in a test double, never runs. The unqualified `GetDatabase(...)` and `GetFinancialYear()` calls in the same statements already resolve through normal lookup. The store is mixing two dispatch rules on one line, and that is probably an accident, not a design choice.

My fix is to qualify these calls with `this.` instead. `this.SetConnectionString`, `this.GetDatabase`, `this.GetFinancialYear`, `this.GetVouchrerSeriesGroupCode` and `this.GetSuperUser` go through ordinary member resolution and virtual dispatch. When nothing overrides or hides them, behaviour is exactly what it is now. I could drop the qualifier entirely, as the email configuration method already does with bare `SetConnectionString(GetDatabase())`. I prefer `this.` because it keeps the call site explicit next to the remaining `base.CreateCommand`, `base.ExecuteReader` and `base.AddInParameter` calls. I leave those alone. They are not about picking a database, and changing them widens the scope without a stated need.

A few cases need care. The series listing must keep its order: it reads the series group code from the company database with no year, and only then moves the connection to the financial-year database. Swapping the qualifiers must not reorder those three statements. The fixed names `"msdb"` and `"Master"` must still be passed through unchanged. Calls that wrap `GetFinancialYear()` in `Convert.ToInt16` keep that conversion. The maintenance path that reads the year into `fYear`, sets the connection and then runs `UpgradeDatabase` stays in the same sequence.

This has to be consistent across every store, not only this one, or a subclass override would work for some methods and be skipped in others. I also want to check whether `SetConnectionString` and the lookup members are declared `virtual` in the base class, or hidden with `new` somewhere. If they are neither, this change is purely about consistency, and making them overridable would be a separate decision. Any remaining `base.SetConnectionString` in stores I don't touch here still needs a search.

A test should pin down dispatch. I would use a subclass that overrides the connection-string setter, or an equivalent seam, and records every database name it is given. For a voucher read or a listing, it should record the financial-year database. For the connection test it should record `"msdb"`, and for the company listing `"Master"`. For the series listing it should record the company database followed by the year database, in that order. With no override present, existing results should be identical.